On the multi-utility form, nothing happens when the form loads, when the repair-database label is clicked, or when the invoice-number label is clicked. The code behind them exists but never runs. Loading the form should run its load logic, and the two labels should start the repair and the invoice-number reset as they are meant to.

In FrmMultiUtility, PmsMultiUtility_Load, Lblrepairdb_Click and lblinvNo_Click have the usual event-handler signatures, but they have no Handles clause. Nothing in this file attaches them to an event with AddHandler either. So the load logic never runs: the blnMultiAutoBackup handling and the one-time resize flag are skipped. The repair routine and CleanandResetInvoiceNumbers_MultiUtility are never called from those labels. Neighbours like btnclose_Click_1 and lblClose_Click already use Handles and work. Several other forms have the same problem and need the same treatment.

I'm adding Handles Me.Load, Handles Lblrepairdb.Click and Handles lblinvNo.Click, which matches the existing style. The other route would be AddHandler calls in the designer or constructor. Before I do this, I still need to confirm that Lblrepairdb and lblinvNo are declared WithEvents, or Handles won't compile. I also need to check that nothing already wires these methods dynamically, because that would make them fire twice. A test should open the form and confirm the load runs exactly once. It should also click each label and confirm its routine is called exactly once.